The local print monitoring proxy and the local job manager have some confusing names and needless boilerplate. UpdateJobProperties takes two jobs called job1 and job2, so a reader cannot tell which one gets filled in from the other. Several private methods in the job manager misspell "Assign" as "Assing". A constructor parameter called printerManager holds a CacheManager. A variable called costCenterName holds a numeric id. Some helpers build an object into a local and then just return it. Clean this up so the code reads plainly. Behaviour must not change.

UpdateJobProperties copies missing values from one job into the other. It fills UserName, PrinterName and Name with ??=, and it takes Created from the other job when the current value is DateTime.MinValue. With the parameters called job1 and job2, the direction is hidden; you only see it by reading the body. I'll rename them to target and source and update the XML doc to match. The assignments stay exactly the same, so the null-coalescing semantics and the MinValue check don't move. I'll keep the existing comment that MinValue means "unset". Callers pass arguments by position, so renaming doesn't affect them. Still, I'll check that no call site uses named arguments and that every call passes the job to fill in first, since the new names now claim that order.

InitLogger and ConvertLpmJobToLocal each assign to a local (logger, localJob) and return it on the next line. I'll return the expression directly. For the LocalJob I'll write new LocalJob with the initializer instead of target-typed new(), though the method's return type would still give new() a type to infer from. The initializer's members and Source = LocalJobSource.SpoolFileWin stay as they are.

In LocalJobManager, I'll rename AssingPrinterIdAsync to AssignPrinterIdAsync and AssingLpmPrinterAsync to AssignLpmPrinterAsync. Both are private, so the only call sites are in that class: the Created/Unknown branch and the body of AssignPrinterIdAsync. The primary-constructor parameter printerManager becomes cacheManager. DI resolves constructor parameters by type, so registration is unaffected. I'll also change costCenterName to costCenterId, since the value goes straight into int.Parse. I'm leaving the LocalJobState.AssingPrinter enum member alone, because it may be persisted or used elsewhere and renaming it needs a separate check. No new tests are needed, but the existing ones should still pass and the build must be clean.